In SegmentedDatabaseFileStorage.Dispose, the snapshot of cached database stores is held in a local named `v`. That name says nothing about what it holds, and it sits next to a comment explaining a subtle ordering. I'd like the variable to have a descriptive name so the disposal sequence reads clearly, with no change in behavior.

Right now Dispose takes the values collection from `_dictDatabaseCache` into a local called `v`. It then swaps the field for an empty ImmutableDictionary, so a lookup running at the same time cannot get back a store that is being torn down. After that it calls DisposeAllSafely with ErrorHandling.LogAndIgnore on the captured values, and finally calls base.Dispose(). The ordering is what matters here, and the comment explains it. The local's name hides the fact that it holds the DatabaseFileStorage instances being retired.

I'm renaming `v` to `stores` and leaving everything else as is. The capture still happens before the swap, and the disposal still runs on that captured snapshot rather than on the field. Since this is a pure rename inside one method body, no other code is affected. No new test is needed. Any existing tests that check stores are disposed and no longer returned after Dispose should still pass unchanged.